The hall and tavern tests reach the city in an artificial way. They start a new player, flip building locks by hand, and in one case fake a trip home with a scene-switch dance. The game state they produce is not one a real player can reach. So when the unlock flow or the trip/return flow changes, these tests keep passing while the real path breaks, or they break for reasons unrelated to what they check. The tests should get to the hall and tavern the way a player does, by playing through the first mission. That keeps them honest and shorter.

Today the helper `Open(building)` calls `Play.NewPlayer()` and `Play.ToCity()`, then clears the lock with `Locker.Instance.Set(building, false)` and clicks either `HallCard.Instance` or a `TavernCard`. The tavern "away heroes" test goes further. It unlocks "tavern" by hand, sets every hero as the trip party, calls `ExploreManager.BackToCity()`, waits for the Loading and then City scenes, and runs five frames. None of this matches how a player sees those buildings. It depends on internal lock keys and on the scene names. Other test files are moving the same way, with `Play.FirstMission`, `Play.FirstMissionLooted` and `Play.Trip` replacing `ToUnlockedCity` and direct gold grants. The hall tests should follow suit.

I'll replace `Open` with a single `OpenHall()` that runs `Play.FirstMission()` and clicks the hall card. The only callers shown all pass "hall", so the tavern branch and its type cast go away. In the away-heroes test I keep `NewPlayer`/`ToCity` and the saved hero list, and swap the manual return for `Play.TakeTheMap()`. Presumably that does the real trip and comes back, leaving the tavern reachable and the party marked away. The `SceneManager` import is then unused and goes too. I'd rather lean on those shared `Play` helpers than keep a local scene-waiting loop. One path to maintain is better than two that drift apart.

I need to check that the first mission really unlocks the hall, as the new comment claims, and the tavern. I also need to check that the recruit list and hero count after the mission still suit the existing assertions. The max-hero test refreshes up to three rounds from a starting roster that may now differ. The away-bar text should still read one expedition away.